The FILTER_4 speaker command payload for the BMA360 is built with the wrong layout. TYPE and ENABLE are written at their fixed sizes. The text fields FCY, GAIN, SLOPE, SFT and BW are appended exactly as they are stored. When any of those values is shorter than its maximum parameter size, the payload comes out shorter than GetEPAPayloadLength reports, and every later field shifts away from the offsets SetEPACommandPayload reads from. The device or the parser then misreads the filter settings. Each text field should fill its full fixed slot so the payload length and field offsets always match.

GetEPACommandPayload appends seven fields to the payload. TYPE and ENABLE go through C1Packet.ConvertNumberToString with their _MaxParameterSize constants, so they get a fixed width. The five string fields between them, FCY, GAIN, SLOPE, SFT and BW, are appended with no sizing at all. The comment already in the method names the result. A short string makes the payload shorter than GetEPAPayloadLength says, and everything after it lands at the wrong offset for SetEPACommandPayload. ENABLE is last, so a short FCY alone misplaces GAIN, SLOPE, SFT, BW and ENABLE.

The fix is to give each text field its full slot. I'll pad each string on the right with '\0' out to its own _MaxParameterSize, casting the constant to int for PadRight. I choose '\0' because a null byte reads as "unused" in a fixed text slot, where a space could be taken as part of the value. Running the strings through C1Packet.ConvertNumberToString is not an option, since these are not numbers. Writing a new helper for this one method would be more than the problem needs.

PadRight never truncates. A value longer than its max size still overruns its slot, so the layout stays right only for values within their limits. A null string field would also throw. I'm not adding validation here, but the setters may need a look to see whether they bound the length. I should also check that SetEPACommandPayload strips the trailing '\0' characters when it reads the fields back. If it doesn't, a round trip will hand back padded strings, and that may need a matching change.

The comment above the method has to change too, since it currently describes the bug. A good test sets each text field shorter than its maximum and checks two things: that the payload length equals GetEPAPayloadLength, and that passing the payload to SetEPACommandPayload gives back the same TYPE, text values and ENABLE. I'd add one case with empty strings and one with every field at exactly its maximum length.